Autocomplete in a multi-line text item misbehaves under Mono. When the caret is on a later line, typing a prefix like "J" in a field with names John|Joan should complete the current line to "John", select the completed part "ohn", and leave earlier lines as they are. That does not happen today, so multi-line address fields are broken on Mono.

The edit item's autocomplete logic works out the text of the current line. It takes the selection start and end, maps each to a line with GetLineFromCharIndex, and passes those line numbers to GetFirstCharIndexFromLine. On .NET, GetLineFromCharIndex counts from 0, the same as Lines, so this lines up. Mono's TextBox counts from 1, so every line number comes out one too high. The line positions then point at the wrong place, and completion breaks whenever there is more than one line. I won't special-case Mono. I'll read GetLineFromCharIndex(0) once and subtract it from both line_begin and line_end. That gives zero-based lines on either runtime. The code then works on .NET and on Mono without checking which runtime it is on.

The single-line item already in the test doesn't catch this, because the bug only shows once the caret sits on a later line. So I'm adding a second item with numLines=3 and preset text "Ann\r\n". The test puts the caret at the end of the text and sends a KeyPress of 'J'. It then checks that the text becomes "Ann\r\nJohn" with "ohn" selected. That pins the line arithmetic and confirms the first line is left untouched.